In the charter management screens, the begin and end date pickers show dates in the system's default long format. That is inconsistent and wider than the fields allow. They should show a compact year-month-day date like 2024-03-15 on every machine, whatever its regional settings.

Right now dtpBeginDate and dtpEndDate are set up with only a font, location, name and size. Their Format is never set, so the DateTimePicker falls back to its default long format. That renders according to the machine's culture, often with weekday names or Chinese characters. In a field 0x95 or 150 pixels wide at a 12pt bold font, that is likely to crowd or clip, and it reads differently from PC to PC.

I'll set Format to DateTimePickerFormat.Custom with CustomFormat "yyyy-MM-dd" on both pickers. Short format would still follow the user's locale, so an explicit custom pattern is the only way to get a fixed layout. The sibling charter form has the same pair of pickers, so it gets the identical settings there too. This affects display only: the Value property and any date-range queries built from it stay untouched. A check should confirm that both pickers render yyyy-MM-dd under different regional settings and that the picked values still flow through unchanged.